The host connection factory's method that opens a connection to a remote host is called OpenSession. What it returns is a TargetController, and TargetController has its own OpenSession method, which callers pass to the remote browse helpers. The same word therefore means two different things, sometimes on adjacent lines, and readers can't easily tell whether code opens a host connection or a session on an existing one. The factory method should get a name that says it yields a target controller. Every caller, including the Linux kernel release management code, should use that name, and behaviour should stay exactly as it is.

Today, every place that needs to talk to a remote machine calls HostHelpers.AppServices.HostConnectionFactory.OpenSession with the host settings, AccessFlags8.None and null. Most of them wrap the result in a using block and dispose it when done. In the kernel release code this covers several paths: reloading the release list, scanning for abandoned release directories, deleting releases, importing a kernel, and repairing incomplete releases. In each case the returned object is handed to a KernelReleaseStore. Elsewhere, some callers type the result as TargetController. The folder browser and the CMake editor then pass that controller's own OpenSession method as a MessageHandler. That is the clash: one name is used both for getting a controller and for opening a session on it.

My plan is to rename the factory method to OpenTarget, which says what comes back, and to leave TargetController.OpenSession alone, since it really does open a session. I considered renaming the controller method instead. I decided against it because the factory call is the broader concept and is the one that misleads. The controller method reads naturally once the factory no longer shares its name. I am also not adding a second method alongside the old one. Two names for the same call would keep the confusion alive.

The change is mechanical. Arguments, disposal and surrounding logic stay as they are. One case needs care: the import path uses a ternary, RemoteHostSettings.IsValid(RemoteHost) ? open : null. A null context still goes into KernelReleaseStore for the local case, and using on null is still fine. The abandoned-directory scan copies _NormalReleases into an array before opening the connection, and that ordering stays. The Valgrind profiler assigns the result to a RemoteShell field rather than disposing it locally. It only needs the name swapped. The helper in ConnectionFactory that opens an owned controller when none is passed keeps its ownership logic. The factory interface and its implementation have to change as well. I also need to check the whole solution for any remaining OpenSession calls on the factory, including files I have not opened yet, such as the path-repair wizard, symbol table, package dialog and kernel module wizard.

Since behaviour is unchanged, the main check is that the solution builds and that no factory call still uses the old name. A useful test would open a target against a test host, confirm it returns a working TargetController, and confirm that the controller's own OpenSession still works through the browse helper.